In the diagnostic report, the "average" row of the noise table and the matching dark-run average row both show the total of all runs in the RMS(C) column, not their mean. The printed value grows with the number of repeats, so the row is misleading. Both rows should show the true per-run average.

Right now the average row writes Math.Round(nsum, 0) into the RMS(C) cell, and the dark table's average row writes Math.Round(nnsum, 0). Both nsum and nnsum look like running totals built up over the repeated diagnostic runs, so the report prints a sum under an "average" label. The existing comment in the dark table even says it shows nnsum, which confirms the raw total is what reaches the page. The fix is to divide each total by diag_repeats before rounding, so the cell matches the label. The alternative would be to divide where the totals are built, but nsum and nnsum may be used elsewhere as sums, which still needs a look, so dividing only at print time is the smaller change. I also update the comment to describe the mean.

Edge cases: if diag_repeats can be zero, the division fails or gives a useless value, and its type matters too. Integer division would truncate before Math.Round, so I still need to check how diag_repeats and the totals are declared. A test should feed in known per-run RMS values and check that the printed average equals their rounded mean for both the normal and the dark table.